In the handler that receives the DB shop flag, the confirmation prompt text sits in a local with the cryptic name pString, in the old type-prefix style. This is part of a wider readability cleanup across the task handlers, with no change in behaviour. The local should get a name that says what it holds.

Right now, after storing recvparam.aDBShopFlag into GData.PlayerParams.m_DBShopFlag, the handler builds a string by formatting template 3703 with string 3701. It holds that in pString and passes it to AlertYesNo.Create. The yes callback is MainScreen.self.GetRandomShopData and there is no no-callback. The "p" prefix tells nothing, and the value is simply the text of the yes/no prompt, so I'll rename it to prompt. The same pass in neighbouring handlers turns str1/str2, i and QD into descriptive names, and this keeps the style consistent.

This is a purely local rename. The variable is used only in the next call, so nothing else in the file or project refers to it. The format arguments, string IDs, position vector and callbacks all stay the same, so the dialog text and behaviour are unchanged. No new test is really needed. At most, an existing check that the prompt appears with the formatted 3703/3701 text and that yes triggers GetRandomShopData should keep passing.